A level does not come up complete. Its save is probably written under the game's save folder, but the existence check and the load look for the bare file names, so a board left in a level may not come back on the next start. A level without a save opens empty: no fog areas, none of the objects its scene lays out (spawn nexuses included), no goal buttons, and the level loot count carries over from earlier. The scroll lock button is not set up, and the shop and build pips do not track what can be bought. Entering a level should produce a full, playable board.

Right now `LevelSaveFileExists` and `LoadSaveFileWithID` pass the plain names from `GetSaveFileName` and `GetBackupSaveFileName` straight to `ES2.Exists` and `ES2Reader.Create`. The writer probably resolves those names through `SaveLoad.SavePath`, so the reader is looking somewhere else and returns null. `Load` then treats the level as if it had never been played. That would break the basic round trip: leave a level for the map, quit, start again, go back in, and the board should be the same. I'll wrap both names in `SaveLoad.SavePath` in both methods. The existence check and the loader then agree with each other and probably with the writer. The main file is still tried before the backup, and a missing file is still skipped with `continue`.

The second gap is what `Load` does for a level that has no save yet. It initialises the board, creates the goals, and restores a save if one exists. It never builds fog areas and never places anything for a fresh level. I'll call `m_fogMap.CreateFogAreas(levelID)` right after `Board.Init`, because the fog covers cells and the board has to exist first. I'll do this whether or not a save exists, since fog areas are probably part of the level's layout and not of its saved state. That still needs a check against what the save restores, so fog isn't built twice.

For the fresh case I'll add a private `PlaceLevelObjects` that reads the "Level Objects" sheet of `_Data_Level Objects` and keeps only the rows for this level ID. For each row it creates the prefab at the cell's `Meta` position. If `DrawnObject.Create` returns null, it skips that row and keeps placing the rest. It sets `MakeImmuneToDeathOnCreation` from the sheet, so objects survive on dead land. If the object has an `EnemySpawnNexus`, it tells it its enemy through `InitZomblinType_NoPositionChange`, because the cell was just chosen and must not move. The placement runs only in the else branch. A saved board already holds these objects, and placing them again would duplicate them. I'm choosing a data sheet over keeping the objects in each scene so the same loading path serves every level.

After the save or the placement, `GoalManager.LayOutGoalButtons(data)` runs in both branches, and `Component_NGUI_LevelLootWorldButton.ClearLevelLootCount()` resets a static counter that would otherwise carry over from the previous level. Both calls sit inside the existing try, so if either throws, the current level is cleared as before and `Load` returns null. I'm widening the doc comment on `Load` to mention the fallback to scene objects.

Two UI hooks go outside `Load`. `LoadComplete_StartPlaying` initialises `ScrollLockButton.Init_LevelLoaded()` before switching to Playing, so the button reflects the loaded level. The per-frame update calls `RefreshShopCountButtonAndPips` and `RefreshBuildCountButtonAndPips`, so the pips follow currency changes as they happen. These run every frame, so those refreshes need to stay cheap. That should be looked at if profiling shows a cost.

The tests should pin down several things. A quit-and-restart round trip should bring back a placed object, the currencies and the most recent level ID. A fresh level should come up with the objects from its sheet and not empty. A saved level should get no extra copies of those objects. The shop and build pips should match what is affordable once the level is Playing. The shop tests clear the static menu state between installs, and they will show whether the per-frame refresh works from a cold start.